Searching departments by keyword finds almost nothing. A department only matches when the keyword is in its code, its name and its category all at once. Searching "内科" should return 内科门诊 (D801) by its name alone, and it doesn't.

When a keyword is given, GetDeptInfo adds three like ?keyword conditions to the query. Each one is joined to the base query with and, so dept_codg, dept_name and caty all have to contain the keyword. The comment even says so. In practice a fragment of a name like "内科" never appears in a code like D801 or a caty like A03, so the search comes back empty. The fix is to join the three with or and wrap them in parentheses. Without the parentheses, the or would break the earlier and conditions in sql, and rows the base filter excludes could slip through. The one parameter stays in place, bound to %keyword%, and each placeholder reuses it. I'll update the comment to match.

A blank or whitespace keyword still skips the filter and passes null parameters. The test should create a jxc_yb_deptinfo table with two departments, 内科门诊 and 外科门诊, search for "内科", and assert that only D801 comes back. That checks that a name-only match works and that the other department is still filtered out.